Displaying watch info for a single watch by index crashes when the client sends an index outside the watch list, or text that isn't a clean integer. The command should instead reject such an index with a normal protocol error, so a bad request can't crash the engine.

Right now the handler reads the optional OM_DICT_INDEX_FIELD as a string. When it is non-empty, the code converts it with System.Convert.ToInt32 and indexes straight into oSe.getWatchList(). A malformed number makes the conversion throw a raw format exception. An index that is negative, or equal to or greater than oList.Count, throws from the list indexer. Neither case comes back as a protocol error the client understands. I'll read the value through getParamInt, the same helper the other commands probably use, so parsing behaves consistently. Then I'll bounds-check against oList.Count and throw OMErrors.OMcreate with OM_PROTOCOL, naming "display_watch_info".

I keep the getOptParam empty check so an omitted index still takes the other path. Whether getParamInt reports bad text as a protocol error still needs a look. A test should pin down that index -1 and an index equal to the list size yield the protocol error, and that a valid index still displays the watch.